The code that loads the Spulen-Nummernkreise uses unclear names. A one-letter DateTime for the data revision, and an array variable that reads almost like its type, make the refresh logic hard to follow. The countdown timer also passes a bare -1 for its period. This should read clearly without changing behaviour, and match the sibling list loaders.

In the async finish handler, the proxy's EndgetSpulenNummernkreise hands back the array plus an out DateTime named d. If d differs from DataRevision, the revision is stored, List is replaced with a new list built from the array named spulenNummernkreis, and SaveSpulenNummernkreise runs. The names hide intent. A reader has to infer that d is the server's data revision. The array name differs from the element type only by casing, so it is easy to confuse with the type. I rename d to dataRevision and the array to nummernkreise. Separately, StartCountdown builds a one-shot System.Threading.Timer with a period of -1. I replace that with System.Threading.Timeout.Infinite, which has the same value, so the one-shot intent is spelled out.

This is purely cosmetic. The comparison, the whole-list replacement and the save keep their order, and the timer's semantics are unchanged. The VerwaltungsloseArtikel loader has the same pattern, including an array misleadingly called nachrichtListe, so I apply the same naming there to keep the loaders parallel. No new tests are needed. Existing behaviour, where a changed revision triggers replacement and save and an equal one does not, should still hold.